The number-speaking routine in the talking calculator is hard to read and easy to get wrong when someone edits it. Its local names for the last two digits of a block are swapped: the one called "first from the right" actually holds the tens digit, and "second from the right" holds the units digit. The block parameter names are also vague, and the doc comment has a typo. Anyone adjusting the Serbian, Croatian or Macedonian suffix rules can easily misread which digit is being checked. The names should say what they hold, and spoken output must stay exactly as it is.

Today playNumberBlock takes a block of up to three digits plus an integer called blockType, which is really the power of ten the block stands for: 3 for thousands, 6, 9, 12, 15. It uses that integer both to pick the "alt" clips for 1 and 2 before thousands, 10^9 and 10^15, and to build the clip name "10^" + blockType + grammar. The parameter totalNumberOfBlockTypes is really the number of blocks the whole number was split into. The routine compares it to 1 to decide whether a zero block is spoken, and it gets SKIP_10_POWER in recursive calls to suppress the power word. The doc comment calls it "TotalNumberOfNlockTypes" and describes blockType only as the "value of one block".

The real trap is in the suffix logic. In both the Serbian-like and the Macedonian branch, firstFromTheRight is set from Substring(Length - 2, 1), which is the tens digit, and only when number > 9. secondFromTheRight is set from Substring(Length - 1, 1), the units digit. The names say the opposite of what the variables hold, so a condition like "not 1 in firstFromTheRight and 2, 3 or 4 in secondFromTheRight" reads as nonsense, even though it correctly encodes "unless the tens digit is 1, after a units digit of 2 to 4". The comments next to this code already speak of tens and units, so the code and its comments disagree.

I'll rename, not restructure: powerOf10, totalNumberOfBlocks, tensDigit and unitsDigit. I could pull the digits out once and share them between the two language branches, or fold the duplicated "2, 3 or 4" checks into a helper. But that changes the shape of logic that carries fine grammatical distinctions, and the goal is readability with identical behaviour. A pure rename keeps every comparison, bound and clip string the same, so reviewing it is just a matter of checking that each old name maps to one new one. I also fix the doc comment to describe the power of ten and the block count.

Some details have to survive exactly. tensDigit must still start as an empty string and be filled only when number > 9, so a single-digit block counts as "not 1" in the tens place. The recursive calls must keep passing powerOf10 through together with SKIP_10_POWER, so the "alt" choice still applies to the trailing part of a block like 201 thousand. The power word must still be skipped when totalNumberOfBlocks is SKIP_10_POWER, when powerOf10 is 0, or when number is 0. The clip name still concatenates the integer power, giving names like "10^3e".

Since this is a private method, callers are probably only in the same class and pass arguments by position, so they need no change. I still need to check for named arguments using the old parameter names, because those would stop compiling. Nothing else should need to change.

Tests should pin down the current clip sequence, not the names. For thousands: 22000 gives "10^3e", 12000 gives plain "10^3", and 1000 uses the "alt" clip for 1. For 10^9: 21 billion gives no suffix, 11 billion gives "i", and 23 billion gives "e". Other powers get "a" unless the units digit is 1 outside the teens. In Macedonian, 2 million gives "10^6a" while 12 million gives "10^6i". Also check that "0" alone is spoken and that the zeros in "1000000" are silent, leaving only "1" and "10^6". If these sequences are the same before and after, the rename is proven harmless.